The park screen code is hard to read because of small oddities that serve no purpose. The random spawn value is named `index`, which looks like a list position. A boolean is compared to `false`. A struct is built with `new` only to be overwritten at once. Loop and lambda bodies copy a value into a temporary before using it. I want these cleaned up so the intent reads plainly and the spawn and movement logic is easier to review. Behaviour must not change at all.

In the spawn tick, once `CurrCDtime` passes `CDtime`, the code draws one number from `Random.Range(0, 100)` and tests it twice. Below 80 it adds a passerby, as long as `PersonOnScence` is under `PersonCountMax`. Below 20 it adds a car, as long as `CarStateList.Count` is under `CarCountMax`. The variable is called `index`, but it is a percentage roll. Renaming it `roll` makes the two thresholds read as probabilities. Both checks have to keep using the same single draw, because with that shared draw a car can only spawn on a tick where the roll also passes the passerby threshold.

The other edits are mechanical. `bTigger == false` becomes `!bTigger`. In the move update, `MovePath mp = new MovePath(); mp = RoleMoveList[i];` collapses to a single read. `MovePath` is a struct, so `mp` is still a copy, and every existing write-back through `RoleMoveList[i] = mp` must stay exactly where it is. In the nearest-car search, the temporary `det` is dropped and the foreach variable is named `det` directly. `m_state = det` still copies the struct as before. In the button listener, the `changeperson` local goes away and `roleMoveTemp.role` is passed straight in. That is equivalent, because the lambda already reads the captured `roleMoveTemp` when it runs.

I'm doing the same tidy pass on the dialogue, skill, employee and report scripts, so names and formatting stay consistent. No test should see any difference. Spawn rates, the car and person caps, path timing and the nearest-car result must all match the old behaviour. A quick play session checking spawning and clicking a passerby to open the dialogue is probably enough.